A few spots carry type casts that do nothing: the column-layout reset in the options handling, and the report-type check against the report buttons. They make simple expressions harder to read and suggest a type conversion that isn't happening. I want these casts gone so the code says plainly what it compares and passes. Nothing should change in behaviour: layout resets and report-button matching must work exactly as before.

When the dialog asks for a layout reset, the code picks a `QsoLogbook.ColumnLayout` from `DefaultQsoFieldOrder` with a conditional expression. It then casts the result to `QsoLogbook.ColumnLayout`. Both branches are already members of that enum, so the cast is a no-op, both in the `ResetSize` call and in `qlLogging.ResetColumnLayout`. I'm dropping it and leaving each condition as it is. `ResetSize` still tests for `== 1` to choose G4yvm. `ResetColumnLayout` still tests for `== 0` to choose Standard. Both calls keep their current results.

In the report-button check, `settings.reportType` is cast to `int` before being compared with `(int)reportButton`. The nearby comment says the values are compared as integers. So `reportType` is probably already stored as an int, and its declared type still needs a look. If it turns out to be an enum, comparing it to an int without the cast won't compile, so the build will catch that. The cast on `reportButton` has to stay, because that side really does need converting.

This is a pure readability cleanup, so a test should pin down that behaviour is unchanged. A layout reset with field order 0 and with field order 1 should give the same layouts as today. A saved report type should still select its matching button.